The CD receipt printing code is hard to read. A local variable called `currency` does not hold a currency: it holds the full formatted price, currency symbol plus amount, first for the per-disc price and then for the total. Each draw call also carries an explicit float cast on the left margin that adds nothing. The album agreement screen has the same problem, with vaguely named members for its order text and copy count. I want these names to say what they hold and the noise removed, with no change at all to what is printed or shown.

The receipt routine prints a title with the CD count, then the photo count, and then two more lines if `PrinterSettings.CDBurnPrice` is above zero. The first is the per-disc price followed by "each CD". The second is the total, which is the price times `CDs`; the comment gives 2.50 for 3 discs printing 7.50. Both lines are built into one local named `currency`. It holds `PrinterSettings.CurrencySymbol` plus the `Tools.ToMoney` result, so it is a money amount, not a currency. A reader could easily think it holds only the symbol. I will rename it to `amount` and keep its scope and its reuse across the two lines.

Every `DrawString` call here also casts `e.MarginBounds.Left` to float. The int converts to float implicitly, and the overload taking x and y as floats plus a `StringFormat` is probably the one picked either way, so the cast is noise. I will drop it from all four calls. `Y` is passed as it is now; it is probably an int that already converts to float implicitly, so the same overload resolution applies. Nothing about layout, measuring, or the `Y += PaddingY + (int)size.Height` stepping changes.

The same cleanup goes into `PrintAlbumAgreement`. There, `MyString` builds the order lines during `OnPaint`: the album line, the optional cover line, the size line and then, when there is more than one copy, the copies line. I will rename it to `MyOrderLines`. The local `I`, read from `Images.Copies`, becomes `Copies`. The branching on negative, zero and positive prices stays as it is, including the pending and see-manager texts.

The catch is that the tests reach private state by name through `Kit.Field(Agreement, "MyString")`. A rename that only the compiler checks would break that at run time, not at build time. So I have to update the string in the agreement test to the new field name, and I should also search the test project for any other reflective lookups of the old name. The receipt local is not a field, so no test can depend on it.

Because this is purely a rename and cast removal, the tests should show that output is unchanged. The existing agreement test, which checks `PriceLine` and that the order text contains the expected line for each price and percent case, should pass as before once it points at the new field. For the receipt, a check that a price of 2.50 with 3 CDs still yields the 7.50 total string would be worthwhile if a print-document test exists. When the price is zero or below, no price lines should print at all.